When the brush in the dog house level is returned to its holder and then picked up again to paint another part, the colour fade and the movement glide interfere with each other. The glide can end up partway done, or the fade can cut off early. Each pickup should start a clean glide, and a colour fade should run its full course whether or not a glide is running at the same time.

In BrushObject, FixedUpdate advances lerpTimer for the colour fade from currentColor to nextColor while shouldChangeColor is set. Judging by the other tool objects, the movement glides probably use the same lerpTimer. When both run, the timer climbs twice per step and one of them finishes early. Take also never resets lerpTimer, so a pickup after an interrupted glide or fade starts from a leftover value. I am giving the fade its own colorTimer, which is reset to 0 when the fade ends. Take then sets lerpTimer to 0 so the next glide starts from zero. Resetting a single shared timer in Take would still let a pickup restart a fade that is in progress, so that approach is not enough.

The same fix goes into ConstructionItem and CleanerObject. The other tools get the matching reset in Take, and PaletteObject's reset clears its fade state. The test should return the brush to its holder, paint another part, and then check that a part colour and a part position settle to their expected final values.